The bridge cannot remember several choices that the new caption, translation and avatar screens need: how many threads caption recognition uses and its CPU mode, which language is spoken and which one to translate into, and a separate camera for hand tracking. The official site address is also fixed, so the app cannot be pointed at a local test service. It should be possible to set it through an OfficialBaseUrl key in the appSettings of ZalteTra.exe.config. The saved settings file must keep holding only the protected forms of the device token and OBS password, never the plain values.

The settings class holds plain public fields that get serialized to the config file. `DeviceToken` and `ObsPassword` are properties that wrap `DeviceTokenProtected` and `ObsPasswordProtected` through `SecretStore`, and the doc comment promises that only the protected form is written. A serializer that walks public properties would probably still call those getters and write the decrypted text next to the protected field. So I mark both with `[ScriptIgnore]`. The round-trip test then has a real assertion to hold: after `ConfigStore.Save` the file must not contain "device-secret", `DeviceTokenProtected` must be non-empty, and `Load` must give the token back.

The new settings are ordinary fields with defaults: `CaptionThreads` at 2, `CaptionCpuMode` "auto", `CaptionLanguage` "ru", `TranslationLanguage` "en", and `AvatarHandCamera` empty. Older config files lack these keys, so the defaults are what existing users get. `Normalize` already turns a null `AvatarCameraKey` into an empty string, and I do the same for `AvatarHandCamera` so callers never see null. Whether the thread count or the CPU mode string also needs a range or value check in `Normalize` still needs a look. I probably want one, because it would be the same kind of guard the existing threshold clamping gives.

For the site address, a static `OfficialBaseUrl` reads `ConfigurationManager.AppSettings["OfficialBaseUrl"]`. If that key is blank or missing, it falls back to the built-in address. The value is trimmed and always ends with exactly one slash, so callers can append relative paths. I read it from the exe config instead of the user settings file so that a tester can redirect one install without touching stored user data. It needs a System.Configuration reference. The places that currently hard-code the site should switch to this property.